On a phone set to a culture such as German, the requests list and the create page's "scheduled for today" count break. The search dates are formatted with the device culture and don't match the US MM/d/yyyy format. The UI tests need a way to run the app under another culture so this is covered.

The view models build the search request with DateTime.ToString("MM/d/yyyy hh:mm:ss tt") and no culture. Under de-DE the date separator and the AM/PM designator come out differently. The filter code then parses StartDate back with en-US and writes EndDate with no culture, so the request probably gets dates it can't read. I'm making those calls use the invariant culture, or the en-US culture that is already used for parsing. Tests have to reproduce the failure, though. Changing culture in the test thread alone won't do, because the app runs on the phone's main thread. So this test-support file gets a helper that reads the current culture through Phone.Run, sets the named culture there, runs the action, and restores the saved culture in a finally block so a failing test can't leave later tests in German.

Culture set on the main thread probably carries into the async work started from it, which is why setting it there is enough. The helper returns the action's result so a test can hand back the page it reached. The tests should pin down that the list reloads under de-DE with an empty lblMessage, and that the create page still shows today's count under de-DE.